The IL2CPP interop wrappers, such as GlobalLightSettings, are hard to read because of redundant casts. A null argument block is written as (void**)null, and the same kind of noise appears across related wrappers. The code should read cleanly and stay consistent between files. Behaviour must not change: the same native calls, arguments and exception handling.

In GlobalLightSettings, the constructor passes (void**)null as the argument block to IL2CPP.il2cpp_runtime_invoke, and so does CreateStageLightingData. Both methods take no parameters, so the cast only spells out the parameter's own pointer type. A bare null probably converts to that pointer parameter the same way, with no change in meaning. I'll drop the cast in both calls. Everything else stays as it is: the instance pointer from Il2CppObjectBaseToPtrNotNull, the Il2CppException.RaiseExceptionIfNecessary check, and the mapping of a zero result to null in CreateStageLightingData.

The same cleanup applies to the sibling wrappers so the style matches. That means removing the casts to Il2CppObjectBase on arguments, the (nint) wrapped around values that are already nint, and the (void*) step between an IntPtr and a typed pointer. One edge case needs care: a bare null must not become ambiguous. If il2cpp_runtime_invoke has more than one overload, that still needs a look, and in that case the cast stays. No new test is needed for the behaviour. The existing paths just have to compile to the same calls: the constructor still invokes the native ctor, and CreateStageLightingData still returns null for a zero pointer.